The recompiled ARM9 function files do not build together. Their calls into the CPU timing helpers, such as FetchCycles, JumpCycles and SequentialSaving, pass the final boolean as a named argument. The name differs from file to file: Thumb, sequential, taken, isCode and isArm all appear, and at least some of them do not match the helpers' real parameter name. One file also declares Funcs as a non-partial class. I want every function file to compile against the shared timing API, with the same cycle accounting as before, so the recompiled code can be built and run again.

Each recompiled function charges cycles by calling into LibRecomp.ARM9.CPUTiming. FetchCycles takes an address, a halfword or word count and a boolean. JumpCycles takes a target address and a boolean. SequentialSaving takes a stack address, a register count and a boolean. In this file the boolean is passed as Thumb: true or Thumb: false everywhere except the pop path's JumpCycles call. Other function files pass the same argument as sequential:, taken:, isCode: or isArm:. A single method has one parameter name, so these cannot all be correct. I expect the compiler to reject some or all of them. The labels also describe the flag in different ways, as instruction state, sequential access, branch taken or code fetch, so they are misleading as well as inconsistent.

I could rename the timing method's parameter to match one of these labels. That still leaves every file using a different label broken, and it means choosing one meaning over the others without settling what the flag is. I could also add overloads or aliases, but that only hides the inconsistency. The smallest fix is to pass the boolean positionally. In every call it is already the last argument: third for FetchCycles and SequentialSaving, second for JumpCycles. Dropping the name therefore binds the same value to the same parameter and does not depend on what the parameter is called. The unchanged pop path already calls JumpCycles(value, (value & 1u) != 0u) positionally, so the form is known to work here.

I keep every boolean value exactly as it is. All the Thumb-side fetches and jumps stay true. The blx to 0x02003B9C keeps false. The SequentialSaving call in the closing pop keeps false, while the push keeps true. Whether those values are correct is a separate timing question, and this change should not alter cycle counts as a side effect. The same applies to the combined expressions that add two FetchCycles calls or add a constant 1: only the argument form changes.

The fix has to cover every function file, not just this one. The sibling files need the same treatment for sequential:, taken:, isCode: and isArm:. One of them also declares Funcs and Funcs.Original as plain static classes. Those declarations must become partial, because every other file adds to Funcs as a partial class, and the two forms cannot coexist in one compilation. Other files not yet inspected probably use the same named-argument pattern. I need to search the whole project for named arguments on CPUTiming calls instead of assuming the visible ones are all of them. It also needs a look whether any call puts the boolean somewhere other than the last position. If one does, removing the name would silently change which parameter receives the value.

A larger risk is overloads. If FetchCycles or JumpCycles has an overload where a positional boolean would bind differently than the named one did, the result could differ quietly. I should check the CPUTiming signatures before relying on positional binding.

For verification, the first requirement is that the project builds with no unresolved named-argument errors and no partial-class conflicts. Beyond that, a test should run a function such as the one with the loop over R4 from 0 to 3, using a fixed memory setup. It should check that the final Scheduler.Cycles total and register state match the values expected before this change, which confirms that positional binding left the accounting unchanged.